The client list services for lot types, document types and document statuses call the shared cache-key helper through a static import. That hides where `BuildCacheKey` lives and can clash with same-named members. The calls should name the owning helper class explicitly, and caching behaviour must stay the same.

Today `ApiLotTypeService.GetAllAsync` builds its cache key by calling `BuildCacheKey(includes, includeDeleted)`. That call works only because of the `using static Shared.Client.Services.ListCacheKeys` directive. A reader of the service cannot tell whether `BuildCacheKey` is a member of the partial class or an imported helper. Since the class is partial, another part could later add a method with that name and silently shadow the helper. Qualifying the call as `ListCacheKeys.BuildCacheKey` makes the source explicit. It also lets the static using go. No `using` is needed in its place, because `ListCacheKeys` sits in the same `Shared.Client.Services` namespace.

The document type and document status services use the same pattern, so I change them together for consistency. Any other service that still relies on the static import probably deserves a look too. The arguments and the cache lookup stay the same, so the keys should not change. A test should check that repeated `GetAllAsync` calls with the same includes and `includeDeleted` still hit the cache, and that different arguments still produce separate entries.